When a query fails while ExecuteReader is loading results into the table, the error is silently swallowed. The caller gets a half-filled or empty table with no sign that anything went wrong, and the data reader is left open. Failures during loading should reach the caller, and the reader should always be closed, so problems are visible and connections are not left hanging.

Right now ExecuteReader opens the reader, then does its setup outside the try block: it resets loadstatus on the table and on dgr1, sets iRowPosition to -1, clears rows and columns, adds the _status column, and adds one Object-typed column per reader field. Only the row-reading loop sits inside the try, and the catch is empty. Any exception in the loop is discarded, and reader.Close() never runs because it sits at the end of the try. An exception during column setup, for example from GetName or Columns.Add, escapes with the reader still open. Either way the caller cannot tell a partial load from a real one.

I'll move the setup into the try so one handler covers everything after the reader opens. The catch will close the reader and rethrow with a bare throw, which keeps the original stack trace. Putting Close in a finally or a using block would also work, but Close already runs at the end of the try. A catch that closes and rethrows is the smallest change to this structure. The code after the try, which takes the snapshot and sets loadstatus, will now be skipped on failure, and that is what I want. Callers that relied on silent failure will now see exceptions, so they probably need a look. A test should make the reader throw partway through reading and check that the exception reaches the caller and that the reader ends up closed.